The online tracks in the test fixtures have plain names, "Wood Run" and "Hill Climb". Original tracks use names like "01 - Basics Bumps", so no online test ever uses a name containing " - ". That leaves the online paths untested for such names: caching to disk, cache lookup, downloading, rating, best times and the rated list.

The fixture online tracks should become "A - Wood Run" and "B - Hill Climb". Every settings and game test that uses them should expect the new names, so these paths are checked with names shaped like real ones.

Today every settings test that touches online tracks assumes the names "Wood Run" and "Hill Climb". The online track list read from tracks.txt is expected to be exactly those two. The cached files are written and read as Wood_Run.trk and Hill_Climb.trk. The TrackTimes preference is seeded as "Hill Climb|30", and the rating request to the test server uses Track=Hill_Climb. None of these names contain a hyphen or the " - " separator that the original tracks carry. So the place where an online display name becomes a file name or a query parameter is only tried on the easy case.

Rather than add a third online track just for this, I want to rename the two existing fixture tracks to "A - Wood Run" and "B - Hill Climb". That way every online scenario exercises the harder shape:
- the cache-versus-author check
- the broken-cache redownload
- the offline fallback to the saved tracks.txt
- the rating stars
- the best-time bookkeeping

A separate track would cover one path and leave the rest on simple names. The letter prefixes probably also keep Wood Run first and Hill Climb second, however the list ends up ordered. Several tests depend on that order: they expect the first online track selected on opening the tab, and the second after one Right press or a drag.

The shipped fixture list under Tracks/tracks.txt, and whatever the test server serves, probably need the new names. The first settings test compares the text of the downloaded Online/tracks.txt with that of the shipped file, and that comparison must still hold. The game tests elsewhere also play these tracks by name. They check for B_-_Hill_Climb.trk on disk, the ratedTracks entry, the GetRating query and the TrackTimes entry, and they must move in step or they will fail against the renamed fixtures.

The mapping I expect the code to follow is that spaces become underscores and the hyphen is kept. So "B - Hill Climb" is stored as B_-_Hill_Climb.trk and sent to the server as B_-_Hill_Climb. The tests should pin that exact form on disk and in the SetRating request, so a change that dropped or escaped the hyphen would show up.

The display name, with spaces and the dash, is what goes into trackName, into the TrackTimes key before the '|' separator, and into ratedTracks. The refetch test seeds "B - Hill Climb|30" and expects trackTimeList to be empty after pressing r. That checks the time entry is cleared under the display name, not under the file name.

Edge cases to keep in mind: a dash inside a name must not clash with the '|' field separator in tracks.txt or the TrackTimes string, and I believe it does not. The fallback test writes tracks.txt by hand with "A - Wood Run|Ana" and "B - Hill Climb|Beto" lines, so the author split has to still work on names with inner spaces. It must also still fall back to "01 - Basics Bumps" when downloads fail. The comments that name tracks, such as the note that the first track has no rating, should follow the rename so they stay truthful. Beyond the names, the assertions stay as they are: terrain indices, author labels, star patterns and the frame counts.